In the collect scene, intruders can leave the play area to the right. The lab floor runs well past the right edge of the screen and nothing closes it off, so the wireless mice (plain, red, black and golden) hop their way out of view. Once off screen they can no longer be struck with thunder or dragged into the mouth, and a visit can stall. I want the lab closed at the right edge, just off screen, and the mice's hops kept short so they stay in sight and within reach. Human intruders should behave as they do now.

Today the lab floor is one box collider centred at x 0.7 and 3.6 wide, so it runs from -1.1 to 2.5. No collider closes the right side. Every intruder comes out of the same `Intruder` helper. The four mouse prefabs get a 0.16 by 0.12 body, their own AI and `CharactorAnimationCR`, and they get the same rigidbody as everything else. A mouse that hops right therefore has floor to land on well past the visible area and nothing to stop it.

I'll fix it in two places. First, I'll shorten the floor so it ends at x 1.75. Keeping the left end at -1.1 means centre 0.325 and width 2.85. Then I'll put a wall on the `UpsideBase` layer at x 1.75, y 0.6, sized 0.3 by 1.7, which is enough height to stop a hop. The wall gets no sprite renderer because it sits just off screen. The floor keeps its `SpriteRenderer`, so moving its centre moves the floor art as well. I still need to check that the floor graphic lines up after the shift. The other way would be to clamp positions in each mouse AI. I'd rather not: it touches four AI classes, and a physical wall also catches any other body that slides that far.

Second, the mice should hop less far. The simplest lever is the rigidbody's mass. I'll add a small helper that builds a mouse through `Intruder` with the same size and animation, then sets `Rigidbody2D.mass` to 1.5. The four mouse prefabs will use it, so the size and animation settings live in one place and the humans stay untouched. This only helps if the mouse AIs hop by applying forces or impulses. If they set velocity directly, mass changes nothing, so I need to check how `AI_WirelessMouse` and its variants jump. A heavier body might also land harder against the thunder or the grab. The grab goes through `CharactorGrapCR` with its own mask, and the drag should probably still work, but it needs a look.

There are some edge cases around the new geometry. The wall spans y -0.25 to 1.45, and the floor's top sits at `FLOOR_TOP`. I should check that the wall's bottom meets or overlaps the floor, so nothing can squeeze through a gap at the corner. The wall's inner face is at 1.6, a little inside the floor's new end at 1.75, so bodies resting against it still stand on floor. Dead bodies being dragged move to `NoCollisionUpsideBase`, so the wall should not block a drag toward the mouth. That is worth confirming as well.

Nothing else in the scene should need to change. The door, the mouth and the thunder launcher keep their positions. I should still make sure no spawn point or walk target for the humans sits beyond x 1.6, because it would now be behind the wall.

For tests, I'd call a mouse in on a later visit with `_NoCharactor` set, so no other intruders arrive. Then I'd run the scene for a long stretch and assert that its x never passes the wall's inner face. I'd repeat this for each colour. The same test should kill the mouse with thunder at its x and drag it into the mouth, and check that it is consumed. That confirms the extra mass doesn't break the kill-and-feed loop, and that a mouse resting against the wall is still within reach.